The central blood pressure report view model spells its waveform data variable and parameter as "cenTralWaveformData", with an odd capital T in the middle. The name is used throughout the textbox-filling, chart-loading and data-lookup methods, and also in an XML doc comment for the param. It is distracting, looks like a typo, and makes searching for "centralWaveformData" miss these uses. Please make the spelling consistent with normal camelCase across the file, including the doc comment. Report output and behaviour must stay exactly the same.

Today the file passes a CentralWaveformBPData object around under the name cenTralWaveformData. It is a parameter of SetTextboxValues, LoadAverageCentralWaveform, LoadMeasuredBrachicalWaveform and GenerateCharts. It is a local in the report-generation method that fetches the data and hands it to SetTextboxValues and GenerateCharts. It is also a local in GetCentralWaveformDataFromSelectedReading, which looks up the reading by CIndex, falls back to an empty instance with fresh collections, and then clones it. The `<param name="cenTralWaveformData">` doc comment on SetTextboxValues carries the same spelling.

Nothing is broken at runtime. The problem is only readability and searchability. The stray capital T looks like a typo, and a search for the obvious spelling centralWaveformData finds nothing in this file.

I'll rename the identifier everywhere it appears to centralWaveformData. Because each occurrence is a method parameter or a method-local variable, the rename cannot leak outside the class, and no caller anywhere else has to change. I considered a shorter name such as cbpData. I'm not using it because GetCentralWaveformDataFromSelectedReading already has a separate cbpDataItem for the clone, and reusing that stem would blur the difference between the looked-up instance and its copy.

The doc comment's param name has to change with the parameter, or the XML documentation will warn about a mismatch. I must also check that the new name doesn't collide with any field or other local in these methods. If a field named centralWaveformData existed, the parameter would silently shadow it. That is probably not the case here, but I'll confirm it across the whole file before building.

I'm deliberately leaving other odd spellings in the touched lines as they are: CentralDaistolic, CentralMeanAttrialPressure, notAvaliable, pusePressure, heighestValue, measureBrachicalwawform and LoadMeasuredBrachicalWaveform. Some of these are properties on the data type, so renaming them would spread beyond this file. The rest are separate clean-ups. The logic in the renamed lines stays identical, including:
- the zero-to-"not available" check for each value and the cbpError checks for all but heart rate;
- the date guard that requires a non-zero Year, Month and Day;
- the TimeSpan built from Hour, Min and Sec;
- the RoundDown/RoundUp axis bounds;
- the null and Count checks before charting.

No new test is strictly required, since behaviour is unchanged. A compile plus an existing report-rendering check should show identical textbox values and charts for the same selected reading. That includes both the tagged-reading path, where the cloned pulse collection is cleared, and the untagged path.